When the Gatling's splash logic is given an explicit damage value, the splash entry still records the tower's default Damage, so the passed value is silently ignored. Splash coordinates should carry the damage that was actually requested, falling back to the default only when none is given.

Right now the method that picks a random offset within splashRadius (plus _radiusRemainder) around splashCoord stores the result in _splashCoords with the Damage property as the value. It ignores its own damage parameter. The comment above that line even says as much. So any caller passing a modified damage, such as a buffed or reduced hit, gets the base value in the splash map. The fix is to store the damage argument instead. Going by the reworded comment, that argument probably already defaults to Damage when nothing is passed, but I still need to check the signature. I would rather pass the argument through than add a second code path for it.

Edge cases: calls without a damage argument should behave as before, provided the fallback really is Damage. If two offsets land on the same Int2, Add may throw, but that happens today as well and this change doesn't touch it. A test should call the method with a damage different from Damage and assert that the stored splash value equals the passed one. It should also check that omitting the argument still stores Damage.